The generated main scene has no audio listener on its UI camera, so nothing can hear the game and a muted or paused listener goes unnoticed. The Play button also lacks the spinning decoration the real menu has. Add both so scene tests can cover sound checks and menu decorations.

Right now MainScene builds the UI Root with a UI camera through Build.Camera and then discards the result. Nothing in the scene has an AudioListener. The Play button is created through Build.Button, and its return value is thrown away too, so the button carries no decoration. The decoration tests need three things: a "PlayDeco" object under Play whose z rotation grows by 45 degrees per second of game time, an audio listener in the scene, and a check that logs when the listener's volume is 0 or it is paused.

I'll keep the camera Build.Camera returns and add an AudioListener plus an AudioListenerChecker to its GameObject. The UI camera lives for the whole scene, so it is the natural owner. For Play, I'll keep the button's transform, build a "home_deco01" sprite named PlayDeco under it, add MainButtonDeco, and set rotationSpeed to 45. GameTest also needs to reset AudioListener.pause and volume between tests so a quiet listener doesn't leak into the next test. Tests should check the 45° turn after one second, check that rotation freezes while paused, and check the log text for both listener states.